The status word on the serial communication class is named BitArray, which reads like the .NET collection type and says nothing about what it holds. Give it a name that says it carries the robot status and acknowledgement flags, so readers of the port-scanning, receive and display code stop confusing it with System.Collections.BitArray.

In this port-scan loop I clear Constants.Flag.OnRobotCurrentStatus on srcCom.BitArray and send FeedbackRequest(2, 0). Then I poll up to 30 times with Delay(10) until the receive handler sets the bit. If the bit is set, I record the port in m_stmCPAutoLink. The field is really a Constants.Flag bitfield that the receive code ORs acknowledgements into: OnRobotCommandAck, OnRobotCurrentStatus, OnRobotZeroPosition, OnRobotBasicSetting and others. The name BitArray collides with the framework type and hides that purpose. I am renaming it to StatusFlags and leaving the logic untouched.

A rename only works if every reader and writer changes together. That includes the receive parser, the controller view, the motion-test form, and the UI test that waits on OnRobotCurrentStatus. Some call sites cast to (Constants.Flag) first; those casts can stay as they are. The other files in this change also tidy a few names, such as m_MotionNameRRx, pictureBoxCONTROLlerView and the stream buffers. Any files still unchanged need a search for leftover BitArray uses. The existing start-up exchange test should still pass unchanged apart from the property name, and that shows the handshake bit is still raised.